Quest states are being consolidated into one smaller set, and the dungeon code still moves a quest into a finish state that is going away. When the player reaches a quest dungeon's goal, the quest should advance to the mid-quest stage so the right story chat appears and the quest keeps progressing, and the project should build again.

Right now Dungeon, in its quest-dungeon branches, sets CurrentQuest.questState to QuestState.FinnishQuest and then calls ShowChatAndUpdateQuestState. That happens in three places: a switch case that runs when IsQuestDungeon is set; the point where the room's current event is the last of _questEndEvents, which also marks the room cleared with roomType 5; and a temp event whose eventAttribute1 contains the quest's "what". Other files are renaming states, such as Initial and InProgress to Started and Complete to Completed. Quest's story and speaker getters only know Started, MidQuest and the later states, so FinnishQuest no longer fits.

I'll map all three to QuestState.MidQuest and leave the surrounding conditions alone. MidQuest makes the story getter show _storyMiddle, or _storyInitial when the middle story is empty. That is probably the intended beat after the dungeon goal, with the quest then finished at the delivery place. Completed is the other choice the code suggests, but it would skip the middle chat. Other places that reference removed state names still need a look. A test should check that each of the three triggers leaves the quest in MidQuest and shows the middle story, or the initial story when no middle story is set.